In the barcode lookup method, the value read back from b_clothingsub is held in a variable called code2. The name says nothing about what it holds, even though it is passed as the clothing id to the second query. It should be renamed so the method reads clearly, with behaviour unchanged.

The method first runs "select code from b_clothingsub where tmid = @code" and stores the result of GetString("code") in code2. It then passes code2 as the clothing_id parameter to sql2, which filters on b.id = @clothing_id. So code2 is really a clothing id. The name makes it look like a second barcode, and it sits right next to the method's own code parameter, which is easy to confuse with it. I'll rename the local to clothing_id and use it in the anonymous parameter object, so the line reads new { clothing_id = clothing_id }. The parameter name the SQL binds to stays exactly as it is. That makes this a pure rename, with no change to queries, parameters or results.

The comment above the lookup says GetString is called straight on the QueryItem result, so an unknown barcode depends on how QueryItem reports no row. I'm leaving that behaviour alone here. Nothing else in the file refers to code2, so no other edits are needed. A test only needs to confirm that a known barcode still returns the same clothing row as before.